Almost none of the hole grid's columns are bound to the hole row data. Id, length, rod count, angles, diameter, offsets, spacings, breakthrough, comments, status, order, priming-point count, charge count and explosive weight all have an empty data property name. So the SuperGrid has nothing to fill these cells from, and it cannot write edits back to the row objects. Each column should be tied to its matching property on the hole grid row type. Then cells show the real hole values, edits reach the row, and the read-only columns show their computed values.

Right now the HoleGridControl constructor builds every column with DataPropertyName set to the empty string. This covers the plain GridColumn ones (Comments, Id, Breakthrough, Status, order, PrimingPointCount, ChargeCount), the GridColumnDoubleWithUnits ones, the GridColumnAngle ones, the diameter combo and the rod count text column. The columns already get headers, editor types, units, digits, trailing-zero settings and autosize modes. None of them says which row member it represents. With an empty name, the SuperGrid cannot find a value on the bound row. The cells stay blank, and edits made in the editor have no property to land on.

The fix is to give each column a DataPropertyName that names the matching property on HoleGridAbstractRow. I will take these names from the property-name constants on that row class, not type string literals here. That keeps the binding name in one place, next to the property it describes. If someone renames a property, the constant and the column follow together. It also matches how change notifications on the row probably refer to the same names. Literal strings would work once, but would drift quietly.

Some of the names need care. The rod count constant is written PiRodCount, unlike the upper-case PI_ pattern the others use. The horizontal pivot offset constant is spelled PI_HORIZONAL_PIVOT_OFFSET. Why these differ is unclear. I have to use whatever the row class really declares, and I should check that each constant's value equals the real property name on the row. A mismatch would fail silently with an empty column again. The columns CollarOffsetColumnX and ToeOffsetColumnX end in X, but I am binding them to PI_COLLAR_OFFSET and PI_TOE_OFFSET. I still need to confirm that the row exposes a single property for each that the column editor knows how to display.

The other column settings stay as they are. The apparent rotation header still uses a line break. The tilt column still sets isDumpAngle. The diameter combo still takes its drop-down values from BaseValues. The order column still picks its sort direction from HoleGridViewModel.GetOrderColumnSortDirection. Status, order, priming-point count and charge count stay ReadOnly. Binding them only means they now show values, and the row properties behind them can be getter-only. For the angle and unit columns, I should check that the row property types match what GridColumnAngle and GridColumnDoubleWithUnits expect. That is probably doubles in base units, so the converters keep working. Breakthrough uses BreakthroughEditControl, so its row property must have whatever type that editor reads and writes.

Outside this file, HoleGridAbstractRow has to declare all of these constants, and the properties they name. If any are missing, this will not compile, and that is a useful check. Concrete row subclasses probably implement or override those properties. I also need to check whether any code fills cells by hand today to make up for the missing binding. That code would now fight the binding, so it should be removed or reconciled.

For tests, I want a check that each column in the grid has a non-empty DataPropertyName. The check should also confirm that each name resolves, by reflection, to a public property on HoleGridAbstractRow. That catches typos and renames. A binding test with a sample row should confirm a few things. Id, length and diameter cells should show the row's values. Editing an editable cell such as comments should update the row property. The read-only status and count columns should show values but refuse edits.